After one command to a wall device gets no answer in time, the UDP round-trip helper falls out of step. Later commands can be reported as unanswered even when their device replies, or can pick up a reply meant for another command. In practice, confirming a list of IDs that includes one unreachable cube throws off the confirmations for the cubes after it, and for later lists too. Each command should get its own reply or a clean timeout, and one silent device should not affect later commands on the same connection.

Right now RoundTrip sends the command, waits on the shared sendDone, then creates a fresh ReadState, calls BeginReceiveFrom and waits on a shared recvDone with nTimeoutMs. On timeout it just moves on. The BeginReceiveFrom it started is still outstanding, and nothing cancels it. RecvFromCallback sets the same shared recvDone in its Finally, and recvDone is reset only right after a wait.

That leads to two failures. If the late reply arrives between calls, the old receive completes and sets recvDone. The next call's WaitOne then returns at once, but it reads its own new ReadState, whose strReply is still Nothing, so a device that answered is counted as silent. Its real answer then lands in the new receive and shifts every later call by one. If nothing arrives, the old receive stays posted, and the next reply may complete it instead of the new one. The reply then goes into a ReadState nobody reads, and the current call times out. Either way, one timeout leaves replies out of step.

A single receive on a UDP socket can't be cancelled without closing the socket, so I won't try. Instead I'll keep the receive a timed-out call leaves behind in an instance field, s_rsPending, and give each ReadState its own recvDone event, so one receive's completion can never satisfy a wait on a different one. At the start of a call, if a receive is still pending and not yet signalled, I reuse it as this call's receive rather than post a second one. If it has already completed (a late reply), or there is none, I drain whatever is waiting in s_sock.Available, then post a fresh BeginReceiveFrom before sending. Posting the receive before the send also means a fast reply can't arrive before anything is listening. When the wait succeeds I clear s_rsPending. When it times out the field stays set, so the next call picks it up. sendDone can stay shared, since it is still reset after each wait. In the callback I need to read the ReadState before the Try so that the Finally can reach rs.recvDone.

Some edge cases. A receive that completes with an error still signals, leaves strReply as Nothing, and is cleared like any completed one, so it isn't reused. If the send fails, the receive just posted remains in s_rsPending and the next call reuses it. The drain loop runs only when no receive is outstanding, so it can't take a reply meant for a pending receive. Close should probably be checked to make sure a receive left pending doesn't cause trouble when the socket closes.

For tests, I'll extend the loopback wall test. Confirming "01,07,02" where 07 doesn't answer should give kSomeConfirmed with "07" as the unconfirmed ID. Right after that, on the same connection, confirming "01,02" should give kAllConfirmed. That shows the timeout didn't shift later replies. I'm also adding a check that looking up colors for an unknown cube ID returns Nothing.